The version comparison routine in the BreakFast namespace works, but its locals have opaque names (verAA, verBB, verArr1, verArr2). That makes the code harder to read and review than it needs to be. We want the variables renamed so the intent is obvious. Behaviour must stay exactly the same: same results, same exception handling.

The method splits versionA and versionB on '.' and parses each piece with int.Parse. It compares the two integer arrays element by element up to the shorter length, returning 1 or -1 at the first difference. If no difference turns up, it returns 0 when the lengths are equal; otherwise the longer version wins. Any parse failure falls into the existing catch. The logic is fine. The problem is the names: "verAA" and "verArr1" don't tell a reader which holds the raw strings and which holds the numbers. I'll rename them to partsA/partsB for the split strings and numbersA/numbersB for the parsed integers. That matches the descriptive renames going on elsewhere in the project.

This is purely a rename, so I won't touch control flow. I'll leave countMax as it is, odd name and all, and keep the same Split options. It needs no other edits beyond this method. Existing tests should still pass unchanged. Cases worth pinning down are equal versions, a differing middle component, differing lengths such as "1.2" against "1.2.0" (which gives -1), and non-numeric input reaching the catch path.